The diary alarms box pops up again every time the menu is shown, even when the due alarms have not changed. At startup an alarm that is already due appears more than once. Each set of due alarms should be shown once, and shown again only when the list changes.

Right now alarmcall sets Rub from alarmlist() and shows it in a system-modal "DIARY ALARMS" MsgBox whenever it is not empty. The comment I plan to add says each showing of the menu calls this, and nothing remembers what was shown before. So the same alarms come up again on every menu display, and an alarm due at startup appears several times. I want a module-level string, alarmshown, that holds the last list. The box should show only when Rub is non-empty and differs from that string, and alarmshown should be updated after every call.

I set alarmshown even when Rub is empty, so a list that clears and later returns unchanged is shown again. A new or removed alarm changes the text, which also brings the box back. I chose to compare the whole list text rather than track each record because alarmlist already builds the text and one string comparison is enough. The test should place one overdue alarm in alarm.fil, start the app, and check that "DIARY ALARMS" is seen exactly once.